The Update method in RandomPosition is hard to read. The per-frame offset is in a variable called vector3, and base.transform is cached in a variable called transforms, which adds noise. Make it read clearly and keep the movement exactly as it is today.

Update builds a per-frame offset. Each axis is Time.deltaTime times the sine of Time.time plus rangeX, rangeY or rangeZ, scaled by x, y or z. It stores this in a local named vector3. It then copies base.transform into a local named transforms and adds the offset to its position. The name vector3 says only what type the value is, not what it means. The transforms local is plural and saves almost nothing. I rename the offset to step, drop the cached transform, and write the assignment against base.transform directly.

I keep the offset formula unchanged, and I keep the existing comment about deltaTime being applied once. Reading base.transform twice costs a little, but this is one object per frame, so clarity matters more here. Nothing else refers to these locals. A quick check should confirm the object still drifts along the same sinusoidal path, with per-frame offsets equal to the old ones.